If a camera or object shake is triggered while another shake is still running, the shaken objects do not return to where they started. They end up at an offset position, and the drift builds up over repeated shakes. Overlapping shakes should always leave objects at their positions from before any shaking began.

Right now the shake coroutine in PerlinShake saves each object's localPosition into m_originalPositions every time it starts. At the end it writes those saved values back. If a second shake starts while the first is still moving the objects, the saved "originals" are really offset positions taken mid-shake. Both coroutines then restore to those values, so the objects stay displaced. I can't be sure that stopping the old coroutine is always what happens or what callers expect, so I'd rather not depend on it. My fix is a flag that records whether a shake is running. The positions are captured only when the flag is off, the flag is set on entry, and it is cleared after the restore.

There is an edge case. When two coroutines overlap, the first one to finish clears the flag while the other may still be shaking. The later coroutine still restores the correct saved positions when it ends, so the final state is right. A test should start one shake, start a second one partway through, and check that every object ends at its pre-shake localPosition. It should also check that a shake started after both have finished captures fresh positions.